Weighted random picks are biased. The roll can land on the total of the weights, which matches no slot and falls to the last index. That index comes up too often, even when its weight is zero. Each index should win exactly in proportion to its weight.

Today `Possibility` sums the weights into `count`, defaults `result` to the last index, and rolls `Rand(0, count)`. The doc comment says the roll includes the total itself, so `Rand` is inclusive at the top. A roll equal to the sum matches no slot and leaves the fallback last index in place. With weights 1 and 1, for example, the last index wins two outcomes out of three instead of one out of two. A zero-weight last entry can still be picked. I could special-case the overflow roll in the loop, but the simpler cause is the bound, so I roll `Rand(0, count - 1)` and rewrite the doc comment to match.

When all weights are zero, `Rand(0, -1)` is called. What `Rand` does with an inverted range still needs a look. The negative-weight handling I am not touching here: weights are zeroed only after the sum. A test should pin down that an index with weight zero, including the last one, is never returned. It should also check that equal weights give an even spread over many rolls.